Saving the PC configuration list wipes the stored configuration before the incoming JSON is parsed. Malformed JSON, or a null or empty list, leaves no configuration at all. An invalid or empty submission should fail and keep the existing configuration intact.

Today the method calls WorkshopSiteCapacityDal.delPcConfig() first and only then deserializes `list` into a DataTable. If JsonConvert throws, the old rows are already gone and nothing replaces them. If the list is null or empty, the deserialized table comes back null or empty, and that table is handed to SavePcConfig after everything has been deleted. Either way the user ends up with an empty configuration from one bad request.

I'll parse first. Then I'll reject a null table or one with zero rows by throwing an ArgumentException naming `list`, and only after that delete and save. Parsing into the table before any destructive call keeps the fix local to this try block. The surrounding catch probably turns the exception into an error response, but that still needs a look. Tests should check three cases: invalid JSON, an empty array and a null input all leave the existing rows untouched and report an error, and a valid list still replaces the old configuration.